When the resource-download prompt is requested a second time before the player answers the first one, a second identical message box gets queued. The player should see one prompt that acts on the latest download list. Also, a message box whose panel is gone should not count as showing.

Right now showResourcesDownload overwrites the static downloadList and then always calls Instance.addMsgBox. A second call before the button is pressed therefore stacks a duplicate RESOURCES_UPDATE box. The stored list is already replaced, and the queued box's actionButton reads that static list when it fires. The fix is to check Instance.list for an existing box with id RESOURCES_UPDATE before replacing the list, and to skip queueing if one is found. Deduplicating inside addMsgBox would be broader and would change behaviour for other box kinds, so I keep the check local here. The new box is still built either way. That is wasteful but harmless.

Separately, isShowed returns only the showed flag, so a box whose uipanel is null can still report as showing. I make it also require uipanel != null. ScreenManager's Escape handling is being reworked to rely on isShowed, so a hidden box must not capture the back key. A test should call showResourcesDownload twice and check that exactly one RESOURCES_UPDATE box is queued and that pressing its button uses the second list.